In TouchLook, the local factor that converts a touch delta into a DPI-independent value is called just "k", which says nothing about its purpose. Give it a descriptive name, and keep the explanatory comment in line with it, so readers can follow the DPI normalization.

TouchLook sets sensitivity from Screen.dpi when the reported DPI is above zero. It then computes 160/sensitivity and multiplies touchData.delta by it in the Moved branch. The comment explains that this normalizes the delta to a 160-DPI screen: the factor is 0.5 at 320 DPI and stays at 1 when the DPI is unknown and reported as 0. The only problem is the one-letter name "k". It hides that the value is a scale factor, and the comment has to refer to it by that opaque name.

I will rename it to "scale". I will also update both places that use it, the declaration and the Moved return, and reword the comment to match. This is purely a rename, so the arithmetic, the DPI guard and the Stationary handling stay exactly as they are. No other files reference a local variable, so nothing else needs to change. A test, if any, should only confirm that the Moved delta is still multiplied by 160 divided by the DPI.